In the pack and unpack methods of OrderGetAIAttitude, the local variable that holds the number of main attitude category modifiers is called `num`. That name says nothing about what it counts, and it makes the serialization code harder to read and review. I want the local to have a descriptive name in both methods. The wire format and the behaviour must stay exactly as they are.

In the pack path, `num` is set to the length of MainAttitudeCategoryModifiers, or 0 when the array is null, and is written as the count before the modifiers. In the unpack path, `num` is the count read from the stream and checked by CheckElementCount with a minimum of 5 bytes per element. The method then allocates an array of that size and loops over it to read each name and float. Each method uses the same generic name, so a reader has to trace the assignment to learn that it is the modifier count. The two methods are parallel, so I will give the variable the same name in both, modifierCount, which makes the symmetry between them plain.

This is a rename and nothing more. The values written and read, the null-as-zero handling, the 5L minimum passed to CheckElementCount, the array allocation and the loop bound all stay the same. Each variable is local to its own method, so no other code refers to it and nothing outside these two methods needs to change. A test only needs to confirm that a round trip still works: an order with several modifiers, and one with a null list, should pack and unpack to the same counts, names and values as before, with the null list coming back as an empty array.